Pooled objects come back broken when they are reused. A bullet that a hit returns early and that is fired again can vanish before its full second. It can also keep the speed it had before. A shuriken that is respawned early can stop homing too soon, and once it stops homing it keeps spinning instead of flying straight. A second bonus pickup can be cut short by the first one's timer. Pressing Space again mid-run starts extra enemy timers. Every reuse or repeat should behave exactly like a fresh start, and the tests should pin that down.

Three of these bugs come from Unity's Invoke timers. Nothing cancels them when an object is reused or an action repeats. BulletRun schedules FuncDestroyedObject one second after activation. If a hit returns the bullet and the pool hands it out again before that second is up, the old timer is still pending. It fires early and kills the new shot. ShurikenControl has the same problem with FuncStopRotation. BulletControl.FuncSetBonusActivate has it too: its own doc comment admits that an earlier pickup's six-second timer can switch the bonus off before a later pickup's time is up.

The fix I want is to cancel the pending invoke of the same name right before scheduling it. Then the newest schedule always wins, and a reused object or repeated pickup gets a whole period anew. I considered cancelling in OnDisable instead. That would cover the pool cases but not the bonus, which is never disabled between pickups. Cancel-then-invoke at the single place each timer is set is uniform and local.

Two leftover states need clearing as well. A reused bullet still carries its old Rigidbody2D velocity, so I zero it when the bullet is set up. When a shuriken's homing window ends, FuncStopRotation only sets isRotation to false. The body keeps whatever angular velocity it had, so the star keeps turning instead of holding its heading. I zero angularVelocity there too.

PlayerControl calls FuncPlayerReady on every Space press, and that starts all spawners again each time, stacking enemy timers. I guard the Space path with firstTouchPress so it runs once per run, which matches the tap path. Its summary should say it runs once, on the first tap or Space. I still need to check that firstTouchPress is reset when a run restarts.

For the tests, the bullet test gets an extra stage. It waits for a bullet that was already active, drops the missile on it, and checks that it went back into BulletStack. Then it waits for that same object to reappear, checks that it starts nearly at rest, and checks that it lives between 0.95 and 1.05 seconds from that moment. The shuriken test now returns the star to its pool at the border first. It pops the same object back within its first second, reactivates it near the player, and checks three things: it is still turning at 0.9 seconds, it is still active afterwards, and once homing ends its heading stays exactly unchanged over a further interval. The saw part then continues as before, with only the saw's border drop left at the end.

In the missile test, the first active bullet may now be a freshly refired one near the player. So I target the bullet farthest from the player, which is probably the intended hit. Several tests that start a run now pass 28 instead of 18 to Begin. That probably gives the longer scenarios the headroom they need, and I should confirm it doesn't shift any timing those tests assert.